The guest parking screen can crash in two ways. If the user goes back from the add-guest-parking popup before the initial list has finished loading, the app throws because the list of guest parkings does not exist yet. Separately, any error raised while editing a guest parking entry escapes unhandled, because nothing catches failures inside the edit action itself. I want going back early to just show the empty state, and edit failures to clear the busy indicator and go through the normal global error handling.

The view model starts loading guest parkings on a thread-pool task from its constructor and does not await it, so GuestParkingModels stays null until that load assigns it. GoBackCmd reads GuestParkingModels.Count to decide whether to show the empty state. If it runs before the first load finishes, that read throws a null reference. The existing comments already describe this hazard, so it is a known gap.

I could add a null check in GoBackCmd. Initializing the backing field to an empty ObservableCollection is the better fix, because every other reader gets a usable collection as well. An empty list then naturally drives IsNotEmptyData to false, and that is the right state before data arrives. The load probably replaces the collection through the setter, so bindings should still update, though I should confirm that it assigns and does not append. I also need to update the constructor summary and the GoBackCmd comment to say "empty" instead of "null".

For EditGuestParkingCmd, the existing try only wraps creating the Command. Exceptions thrown inside the async lambda after an await never reach it, and in an async void-style handler that can take the app down. I will wrap the whole handler body in its own try/catch. The catch resets IsBusy, so the spinner does not stick, and calls Helper.GlobalErrorTrashing, which matches how errors are reported elsewhere. Tests should cover two things. GoBackCmd must not throw when run right after construction, and it must set IsNotEmptyData to false. An exception inside the edit handler must leave IsBusy false.